On several PDA forms, combo box SelectedIndexChanged handlers are still named cboTruck_SelectedIndexChanged, even though the controls they serve are customer, warehouse, line and similar combos. Each handler should be named after the control it actually handles, so the code is easier to read and maintain.

In this form the customer combo, cboCust, wires its SelectedIndexChanged event to a method called cboTruck_SelectedIndexChanged. There is probably no truck combo involved here at all. The name looks carried over from another form and never updated, and the same pattern appears on forms using cboWhs, cboCUST, cboLine, cboLT and cboOutDept. A misleading name makes it hard to tell which control drives the logic, and it invites confusion if a real truck combo is ever added. I rename the method to cboCust_SelectedIndexChanged and update the single event subscription in InitializeComponent to match. The body stays untouched, so behaviour does not change.

Renaming both the declaration and the wiring together is essential. If only one side changes, the build breaks. I also need to check that nothing else in this form calls cboTruck_SelectedIndexChanged directly, for example to force a refresh after loading the combo. Any such call must use the new name. The other affected forms get the same treatment, each named after its own control. One of them also renames its txtOrder text-box handlers to match txtInvc. A test only needs to confirm that changing the customer selection still triggers the same handler logic as before.